The code that builds withholding entries (retenciones) for the electronic invoice is hard to read. Every lambda passed to Where and Select is wrapped in an explicit Func cast. The two AmountType locals are called amountType and amountType2, which does not say which one becomes the allowance charge's Amount and which becomes its BaseAmount. I want this method cleaned up so a reader can follow it at a glance, as part of a wider readability pass over the codebase. The generated allowance charges must stay exactly the same: same amounts, same base amounts, same currency, same order.

AgregarRetenciones first filters the concept items in doc.DocInfo.InfoComun.Items down to those whose BitEsretencion is true. It then keeps the detail movements whose NumIdConcepto belongs to one of those concepts. For each such movement it looks up the matching concept with First, which cannot throw because the movement list was built from those same concept ids. It then builds an AllowanceChargeType with two AmountType values. The Amount value comes from NumValor and the BaseAmount value from NumCantidad, and both carry doc.Currency. The logic is fine. The noise comes from the redundant (Func<...>) casts around each lambda and from the meaningless variable names.

I'll drop the casts and let the compiler infer the delegate types. These are in-memory List and IEnumerable operations, so the lambdas bind to Func overloads either way. There is no Expression overload involved that could change which method gets picked, so behaviour cannot shift. I'm keeping the explicit generic arguments on Select, Contains, First and ToList, because they are harmless and removing them isn't needed for clarity. I'll rename amountType to amount and amountType2 to baseAmount so each name matches the property it is assigned to. I considered folding them into object initializers, but plain renames are the smallest edit that fixes the readability problem. They also keep the field assignments in the same order.

No edge case changes. An empty retenciones list still yields no movements and no charges. The First call keeps the guarantee explained in its comment, which stays. Currency is still cast to string the same way. I'm deliberately not touching the NumCantidad-as-BaseAmount mapping or the MultiplierFactorNumeric cast, since this task is about readability, not semantics. The same cast-removal and naming cleanup is being applied in other parts of the project, such as the trigger comparison task.

A test should fix the output. Given a document with one retention concept and one non-retention concept, plus detail movements for both, the method must add exactly one AllowanceChargeType. Its Amount.Value should equal NumValor and its BaseAmount.Value should equal NumCantidad, with both currencyIDs equal to doc.Currency. A second case with no retention concepts should leave the list untouched.